Two problems in the main window. Printed reports are laid out twice as wide as the printable area, so the table runs off the paper. Synchronisation can also overlap: a timer tick or a click on the sync button can start a second sync while one is still running, and the lists refresh before the sync has finished. Printouts should fit the page, and only one sync should run at a time, with the views refreshing from its results.

The print routine sets flowDoc.PageWidth to printDlg.PrintableAreaWidth * 2, so the FlowDocument paginates for a page twice as wide as the paper. The table is then cut off when printed. Setting the page width to the printable width alone fixes it. The other print routine has the same doubling, and it leaves the columns it hides for printing hidden in the on-screen grid afterwards. Both get fixed together.

The sync problem comes from SincronizarAsync being async void. BotSyncSQL_Click and Timer_Tick call it without waiting, so AjustarOPTFiltros, Buscar_Completos and Buscar_Finalizados run against data that is not yet synchronised. Nothing stops a tick from starting another Task.Run while the first one is still working, and the two runs would share FoldertosavePDF. I am making SincronizarAsync return Task and awaiting it in both handlers, which means both handlers become async void. I am also adding a private sincronizando flag. SincronizarAsync checks it and sets it before its first await, and clears it after Trabajando(false). Every caller is on the UI thread, so a plain bool is enough and no lock is needed. Timer_Tick also returns early when a sync is running, so it does not refresh the lists in the middle of one. A test should check three things: a tick during a manual sync starts no second sync, the lists refresh only after the sync completes, and the printed page width equals PrintableAreaWidth.